The server dialog in the local-server code translates its label and button captions through a string extension method, `.TM()`. Translation calls elsewhere are moving to a single explicit translator entry point. This dialog should follow suit, so the project has one consistent way to translate text and the text users see stays exactly the same.

Right now, when the dialog is set up, `lblMsg` and `btnExec` get their content from pipe-delimited keys such as "|Upload|" and "|Accept|" passed through the `.TM()` extension. Both the Upload and Download branches do this. I want these calls to go through the static `Translator.TM(...)` instead. An extension on string hides where translation happens. It also probably depends on a using directive that brings the extension into scope, and that may be going away as other files change alongside this one. Calling `Translator.TM` directly makes the dependency explicit.

The keys have to stay byte-for-byte the same, pipes included, so existing translation tables still match. The Download branch still copies `m_strZipFileLocation` into `m_ServerIO.tempDirectory` as before. I still need to check whether other `.TM()` calls remain in this file or elsewhere, and whether the `Translator` namespace is imported. A test should confirm that each dialog type shows the same translated label and button text as it does now.